The context-menu builders in DropTray and ColorPick give their menu items and locals cryptic names. In this file the pallet-row test and regex test items are called trst and tstr, which are easy to mix up. Readers cannot tell what each handler belongs to. Give these locals names that say what they are, without changing any menu text or behaviour.

Right now the context-menu setup creates one item labelled "パレットrowテスト" and stores it in trst. Its Click handler calls ProwNumTest twice and discards the results, then shows GetUpDicString in a MessageBox. The next item, labelled "rgxテスト", is stored in tstr. The two names are anagrams of each other and say nothing about either item. I'll rename them to palletRowTestItem and rgxTestItem, following the descriptive noun-plus-Item pattern I'm applying to the other menus at the same time (memoryItem, saveAsItem, ownPalletItem and so on). I'm not adding a comment next to the old names, because a comment doesn't fix the confusion at the places where the names are used.

These are pure local renames. Each variable is used only in its own declaration, its Click subscription and its cms.Items.Add call, so all three uses must change together. The labels, handler bodies and item order stay untouched. The neighbouring st2 item is a separate cleanup and I'll leave it alone here. No new test is really needed. A successful build shows no reference was missed, and the menu should still list the same entries in the same order.